Saving a file from the dialog fails with "Filename must not exceed 50 characters" whenever the whole path is longer than 50, even for short names in deep folders. Only the file name itself should count. Also, some errors during the operation currently disappear without the user seeing any message.

The validation after the save dialog checks `filename.Length > 50`. The comment there says the limit covers the full path, directory included. But `filename` is the complete path the dialog returns, so a short name in a long directory is rejected. The message says "Filename", and the rule is meant for the name. Measuring `Path.GetFileName(filename)` instead keeps the extension in the count and leaves the directory out. Trimming or truncating the path would change what gets saved, so I won't do that. The comment needs rewording to match. I should check that `System.IO` is already imported.

In the catch handler, one branch shuts the application down with code 59 on the dispatcher. Any other exception currently goes nowhere. I'll add an else branch that shows `ex.Message` through `DisplayMessage` on the dispatcher, so the error reaches the user. Tests should cover four cases: a 50-character name in a long path is accepted, a 51-character name is rejected, the extension counts toward the limit, and a non-shutdown exception shows its message.